The CharacterType flags enum is getting cleaned up. Its members are being renamed, for example CAT to Cat, and the adult and kid groupings are being consolidated. The cat plate logic still refers to the old cat member, so it needs to use the updated name. The goal is for the project to compile and for cats to keep being detected on the plate.

Right now the cat plate checks, in both its enter and exit handlers, whether the interacting character's CharacterType has the CAT bit set. If it does, the handler sets or clears catInPlate. It also either starts eating when the food receiver is full or calls CatStopsEating. The CharacterType enum is being reworked: members move to a mixed-case style, and the grouping values become Any_Adult and Any_Kid in other callers. Once the old all-caps CAT member goes away, this file no longer compiles.

The fix is a straight rename to CharacterType.Cat in both handlers, leaving the bitwise test and its "> 0" comparison untouched. That way the behaviour stays the same, provided Cat keeps the same bit as before. That assumption is worth confirming in the enum, and the same goes for any serialized values stored in scenes or prefabs, since those depend on the numeric values and not on names. Other references to the old names across the project still need a look. A test should place a cat on the plate and check that eating starts when food is full, then remove it and check that eating stops. It should also check that non-cat characters are ignored.